When a rotation is animated through several control points, the interpolated orientation sometimes spins the long way round between neighbouring keys, so the motion looks wrong even though each key pose is correct. Rotations between keys should always take the shorter path.

The control points keep the quaternion components in channels 6 through 9, with rotation.z and rotation.w going into ControlPoints[8] and ControlPoints[9]. Each component is then interpolated on its own. A quaternion q and its negation -q describe the same orientation. Which sign a transform reports for a key is essentially arbitrary. If two neighbouring keys have opposite signs, interpolating the components goes through the far hemisphere, and that produces the long spin. Normalizing each key in isolation can't fix this, because whether a sign is right depends only on the key before it.

So, once the control points are filled, I walk the keys in order starting from index 1. For each key I take the 4D dot product with the previous key, which is already aligned, and negate all four components when the dot is negative. Because each key is compared with its already-corrected predecessor, the fix carries along the whole chain. A dot of exactly zero stays as it is. With a single key the loop never runs.

A test should build keys where one is sign-flipped relative to its neighbour. It should check that this key comes out negated and that the interpolated midpoint stays near both ends.